When an undo or redo is cancelled through ActionBeginning, the marker that each caller pushes onto the opposite history stack beforehand has to be withdrawn, and today every call site does that itself. This is duplicated and fragile, because any caller that forgets leaves a stray null entry. Both stacks and the spinner should end up as they were after a cancel, whichever entry point ran the undo or redo.

Today each caller pushes a null marker onto RedoStack before calling Undo, or onto UndoStack before Redo. It records the stack count first and compares it afterwards. If the count has not changed, it assumes the action was cancelled and pops the marker. The keyboard handler in HistoryManager also hides the spinner. The same check is copied into this public method and into another component's handler, and the copies already differ: only the keyboard path hides the spinner and guards with count > 0. Inferring a cancel from an unchanged count is indirect. Undo itself knows for certain when TriggerActionBegin returns false.

So I want the withdrawal to live in HistoryManager's cancel branch. There it pops the caller's marker and hides the spinner, just as RefreshUI would. The count bookkeeping then comes out of every caller, this one included, and the callers simply push, call, and update the button states. This relies on every caller pushing a marker before Undo or Redo, and I should check that no other caller skips the push. Otherwise the new pop would remove a real entry. A test should cancel both an undo and a redo through ActionBeginning and assert that both stack counts stay the same.